The state names that quests, secret encounters and their sub-encounters use have drifted apart. The secret encounter screen checks states such as initQuest, questMotivationIntro, questComplete and questCompleteAndDeliveredAnimation, while the encounter itself moves through initialChat, ongoingChat, middleChat and endChat. Quest code has its own third set. The screen should test the same lifecycle states the encounter actually moves through, using one shared vocabulary (started, ongoing, completed, delivered). That keeps the chat flow, sub-encounter progression and completion handling in step and easier to follow.

UpdateState on the secret encounter screen reads GameManager.Instance.currentSecretEncounter and branches on questState. In the ongoing branch, while subIndex is below subEncounters.Count, it checks whether the current sub-encounter is finished. If so, it increments subIndex and calls UpdateQuestState. Once subIndex runs past the list, it triggers the Background panel, sets the quest to its completed state and updates again. The intro, delivered and completed branches each trigger Background and call UpdateQuestState. The trouble is naming. The encounter class calls the ongoing phase ongoingChat, but the screen calls it initQuest, and the other branches use names of their own. Nobody can easily check that the screen reacts to the states the encounter really enters.

I'm moving everything onto a single set of names rather than keeping a mapping layer, because the quest code is being renamed to the same words at the same time. The screen then compares against OnGoing, Started, Delivered and Completed, and the finished sub-encounter check becomes SubEncounterState.Done. I keep the branch order, the Background triggers and the subIndex bounds check exactly as they are. The battle code now marks a won sub-encounter as Success, not Done. So I still need to confirm where Done is actually reached, or the ongoing branch will never advance subIndex.

SaveManager.SaveSecretEncounter runs on every state change. Saved states may be stored by name or by ordinal, so loading existing saves after the rename needs a look. A test should walk an encounter through Started, OnGoing with several sub-encounters, then Completed and Delivered. It should check that subIndex advances only on a finished sub-encounter and that Completed is set once the last one is passed.